If the pending start list file is damaged, for example cut off before its end, adding a program can silently fail to save. Later it may read back wrong. Adding a program should always leave a readable list that contains the new entry. If saving still fails, the user should be told.

When the load step hits an exception, the catch is empty, so the FileStream in fs is probably left open on stlst.tmp. The save that follows then opens the same file. Any error there is also swallowed, and the comment even says so. The save opens the file with FileMode.OpenOrCreate, which does not empty an existing file. When the new XML is shorter than the old content, the old bytes stay after the new ones and the file no longer parses. A damaged file therefore tends to stay damaged, and nobody is told.

I close fs in the load catch when it is not null, so a failed read no longer holds the file. I switch the save to FileMode.Create so every write replaces the whole content, and I update the comment above it. I show e2.Message in the save catch, since the chosen program is not stored if that write fails. I also rewrite the comment about swallowed errors. A test should cut the closing ArrayOfStartitem tag from stlst.tmp, add a program, and check that it reads back at the expected slot.